Requests from ComManager misbehave in two ways. A RequestConfig built without setting retries times out on its first failure instead of retrying. POST bodies reach JSON servers as raw two-byte UTF-16 chars instead of UTF-8. Requests should retry as configured and send bodies the server can parse.

RequestConfig sets _retries to 10, but _retriesLeft starts at 0. A config built without setting retries therefore has nothing left to spend. Its first failure drops the count below zero and the request times out at once. The fix is to start _retriesLeft at the same 10. I should probably check whether the retries setter also resets _retriesLeft, so that setting a different count keeps the two in step. In SendRequest, the body is block-copied from ToCharArray into a buffer twice the string length. That gives little-endian UTF-16, which a JSON server will not parse. Encoding.UTF8.GetBytes is the direct fix, and it also handles non-ASCII characters correctly.

Tests should pin down three things. A fresh RequestConfig retries before it times out. An ASCII body becomes exactly its UTF-8 bytes, the same length as the string. A non-ASCII body round-trips through UTF-8.